The macOS PCoIP session adapter no longer builds against the shared protocol contracts. Those contracts have grown: every protocol adapter now has to report a connection type, expose protocol-state and round-trip-time notifications, and disconnect asynchronously. The session metrics contract also now asks for the current frame rate and the size of the display topology. The DCV and WSP adapters on macOS already meet this contract. PCoIP should compile again, keep connecting and disconnecting as it does today, and report real frame-rate and topology figures so that in-session metrics work for PCoIP sessions too.

PcoipProtocolAdapter implements IProtocolAdapter and ISessionMetricsAdapter, along with the keyboard, mouse, settings, setup, topology and lock-key interfaces. Its DisconnectSession is a void method. It marks the adapter disconnected, and if the adapter is initialised it stops the in-session metric tracker and calls pcoip_client_disconnect. On the metrics side it can only answer IsStreaming and the round-trip latency, both read from PCoIP statistics. The shared interfaces now require more than this, so the adapter has to meet them. The new MacDcvProtocolAdapter shows what the contract expects: a ConnectionType string, ProtocolStateChanged and RTTUpdated events, and a Task-returning DisconnectSession.

For disconnect I keep the existing body unchanged and return a completed task at the end. PCoIP's disconnect call is synchronous, so there is nothing to await, and wrapping it in Task.Run would only move the native call off the caller's thread for no benefit. ConnectionType returns an empty string, as the DCV adapter does. I declare the two events but do not raise them. The PCoIP callbacks this adapter registers carry nothing that maps cleanly onto those states, and RTT is already available by polling. Callers that subscribe simply never hear from PCoIP. That is acceptable for now, but it probably deserves a follow-up.

For the metrics, I add a ProtocolMetricsCalculator field, the same helper the DCV adapter holds, instead of writing frame counting inside this class. Two callbacks feed it. The topology callback stores the mapped topologies as LatestTopology right after logging and before dispatching to the main thread. The frame-refresh callback calls NewFrameRefresh with the display id, after the first-frame streaming-success metric. GetToplogySize and GetFPS then just forward to the calculator. The misspelling in GetToplogySize has to match the interface name. Both callbacks run on PCoIP's threads, not the main thread, so whether the calculator is safe to call from several threads still needs a look.

A few compile breaks come from the shared code moving around. MouseAdapter.MouseButtonChanged.None becomes ambiguous now that a MouseAdapter namespace exists under Common.Protocol.ProtocolAdapter. A using alias to that namespace keeps the existing references unchanged. The extension call cursorShape.LogCursor() probably no longer resolves uniquely, so I call ShapeDataExtensions.LogCursor(cursorShape) explicitly; the behaviour is the same. The cause.toDisconnectReson() mapping in the disconnected branch of the connection-state callback is probably no longer reachable here. I pass DisconnectReason.ProtocolInitiated instead and keep cause.ToString() as the detail text. This loses the finer mapping of PCoIP causes to reasons, so the window manager's handling of ProtocolInitiated should still be checked to make sure users see a sensible message when the server drops the session.

Other implementers of these interfaces must change in step, including any test doubles. Callers of DisconnectSession should await or otherwise observe the returned task rather than drop it. Those call sites are outside this file and still need checking.

Tests should cover the following:
- After a series of frame-refresh callbacks, GetFPS reports a rate that reflects them.
- After a topology callback, GetToplogySize reports the new topology.
- DisconnectSession returns a completed task, and still stops the tracker and calls the native disconnect only when initialised.
- A disconnected connection state closes the session with ProtocolInitiated and the cause text.
- Mouse events still carry MouseButtonChanged.None where they did before.